The compiled ASP.NET page classes for these .aspx pages do not run under Mono. The page's asynchronous handler entry points depend on the ASP compatibility processing calls, which Mono does not have. The string resource is also read through the instance form of ReadStringResource. We need the pages to run under Mono's ASP.NET and keep their current behaviour, so the app can be hosted there. The comments should describe what the page really gets on that runtime, including that no single-threaded apartment thread is provided.

Today the constructor fills the shared __stringResource by calling Me.ReadStringResource() the first time through, when __initialized is false. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The constructor also sets AspCompatMode = True, and its comment says the request runs on a single-threaded apartment thread so that the ADODB objects made in the render method work. On Mono there is no AspCompat processing to call. The instance resource read is probably also something the runtime can't use here, so I'm switching to the Shared ReadStringResource overload that takes a type. I'll pass GetType of this page class, jalvero_administracion_estaciones_modifica_estacion_aspx, so the resource still comes from this page's own assembly.

The simplest fix that still satisfies IHttpAsyncHandler is to route both methods through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. Dropping the async interface would mean larger edits to every generated page class. I'm leaving AspCompatMode = True as it is. It is harmless, and removing it would be a separate decision. The comments do need to say plainly that the mode only asks for an STA thread and that the AsyncPage path gives none. I'm also changing the comment's Server.CreateObject reference to CreateObject. Whether the ADODB objects used while rendering work without an STA thread still needs checking at runtime. I shouldn't claim more than that in the comments.

The other page classes get the same three edits: the typed resource read, the AsyncPage calls, and the corrected comments. Each one passes its own class to GetType, and the ones I haven't covered yet still need a look. A test should request this page end to end under Mono and check that the rendered output still uses the string resource correctly. It should also check that EndProcessRequest completes the IAsyncResult that BeginProcessRequest returned, with no unhandled exception.